The scratch-card list stops reacting to "card scratched" notifications once the user has opened another page over it and returned. In that state a card reported as scratched is never removed from the list. The list should keep listening after the user comes back to it, so the played card disappears as it does on first display. A regression test should cover this path.

Right now GrattageListViewModel registers its Messenger handlers once, in the constructor. OnDisappearing calls Messenger.Default.Unregister(this) to drop every handler of the instance, so changes made while the list is hidden are not seen until the next load. Nothing registers the handlers again. When another page is pushed over the list and then popped, the same view model comes back with no subscriptions. A later "GrattageListViewChanged" message from GrattageViewModel is ignored, and the played card stays in the list.

I'll move the registration into a private RegisterMessages method and call it from both the constructor and OnAppearingAsync. I'm keeping the unregister in OnDisappearing and not just deleting it, because its whole point is to stop the hidden list from reacting. The method first calls Unregister(this) before registering. The constructor plus a first appearance, or any repeated OnAppearingAsync, would otherwise register twice and run each reload twice. The comment in OnDisappearing should now say that appearing registers again.

The test opens the scratch game and dismisses the tutorial. It then pushes a BilletterieViewModel, pops back to the same list instance, and sends the message. It asserts that GroupingGameList raises PropertyChanged, which shows the handler is live again after the list reappears.